The startup smoke test only checks the service log for "Starting control panel sessions" and no " ERR " lines. The service now also synchronizes with the RPS API on a timer, so that check is no longer stable. The test should wait until the service's first synchronization has run. It should then look only at the log written before that point, so the result no longer depends on timing or on later RPS activity.

Today Service_starts_and_logs_no_error is synchronous. It takes a snapshot of _service.Log and asserts that the startup message is there and that no line contains " ERR ". With periodic RPS synchronization in place, that snapshot is taken whenever the test happens to run. When no RPS endpoint is configured, which is the default for the shared fixture, the first synchronization probably asks for the endpoint, finds none, and logs "RPS-API backend is not available". Whether that line and anything after it are in the snapshot depends on timing.

I'll make the test async and use ServiceFixture.EventuallyAsync to wait until that line appears. Then I take the log with TakeWhile up to that line. The result is a fixed window: everything from startup up to, but not including, that line. Null entries have to pass through both predicates safely. Any later behaviour of the synchronization is covered by the new RPS tests, not by this one.